Rewards earned in a match (experience, medals, stage stars) show up in memory after the reward screen, but they are not kept across a restart of the game: on relaunch the player's progress is gone. Match rewards should persist once the player returns to the lobby.

The reward screen adds experience, medals, pearls and stars onto globalObject.Instance.plInfo, and the existing MatchEndTests already check those in-memory values. Nothing appears to write plInfo out after the match, so quitting and relaunching probably reloads the old saved data. The natural place to save is in mainLobby's LOBBY_STEP.BACK_FROM_GAME branch, because by then the reward screen has finished adding everything. I add a call to plInfo.writePlData() there, before the map-type branching, so it covers rank and non-rank matches alike. Saving on each individual reward increment instead would mean several writes and a risk of a partial save.

The test should extend the existing match-end case. It clicks the reward screen's btnOK, quits the engine, restarts, goes to the lobby via StartSteps.StartToLobby, then asserts that exp, the medal count shown in the lobby's userInfo medal text, and the stage "0" stars all match the post-match values.